The service calls in the app, push notifications among them, each create an HTTP client and then drop it without closing it. Their connections to the backend can stay open long after the call has returned. Repeated use can therefore leave established sockets piling up. Every service call should close its connection once it has returned its result, whether the request succeeds or fails.

In the notification service, GetPushNotifications builds a new HttpClient, blocks on GetStringAsync and deserializes the result. SetHasRead builds another client and blocks on PostAsync. If the status is a success, it reads the body into a PushNotificationView. Neither method ever disposes the client or the HttpResponseMessage, so the underlying connection stays established until the garbage collector gets to it. These methods have no try/catch, so I wrap the client in a using block and the response in a nested using. That disposes both on the normal return path and when an exception propagates. Using blocks are the natural form here. The other services already have try/catch blocks, so they get a finally that calls Dispose instead. The return values stay the same: SetHasRead still returns null when the status is not a success. The string content is not disposed on its own, and that probably does not matter for the socket.

The same gap needs fixing in the calendar, config, check-in, payment and student info services. A test should call every service method and then check that no established TCP connection is left to the service's port. I take that port from UriService.